The EPA command payload built by GetEPACommandPayload for the TIMP014 Bluetooth expansion does not read back correctly. The serial number, BT MAC address, BT pair name and device paired name are written at whatever length they happen to have, but SetEPACommandPayload reads them at fixed widths of 32, 129, 52 and 129. Unless every string already fills its width, every field after a short one is misaligned. A build-then-parse round trip should return the same values.

At present, GetEPACommandPayload appends the four string properties TIMP014Bluetooth_ExpEXP_EXP_SN, _BT_MAC_ADDRESS, _BT_PAIR_NAME and _DEVICE_PAIRED_NAME to the payload exactly as they are. The existing comment admits the problem: SetEPACommandPayload slices the payload at fixed widths of 32, 129, 52 and 129. A shorter serial number therefore shifts the MAC address, and every later field, including the numeric timeout and switch fields that follow with their own fixed widths, into the wrong offsets. The fix is to make the writer emit the same layout the reader expects. Each string gets padded to its width, taken from the matching _MaxParameterSize member and cast to int, rather than from hardcoded numbers, so the widths are defined in one place. I pad with NUL because a fixed-width field usually means a zero-terminated buffer, and NUL does not add visible characters the way spaces would. I should probably still check that the reader trims NULs, or that callers tolerate them.

Edge cases: PadRight leaves a string unchanged if it is already longer than its width. An overlong value would still break the layout, so truncation or validation may be worth looking at separately. PadRight also throws on a null string, so it is worth checking whether these properties can ever be null. A test should build the payload from short values, confirm the total length equals the sum of the widths plus the numeric fields, and confirm that a parse through SetEPACommandPayload gives back the original values.